Two dialogs in sea transport display badly. In the single-packing form, the "no flashpoint" checkbox is not beside the flashpoint unit label. In the composite-packing form, the inner-packing tree shows article and dangerous-good entries that contain line breaks, which a tree node cannot display cleanly. Each tree entry should read on one line, and the checkbox should sit to the right of the unit, on the same row.

In the composite form, the item node's text comes straight from ArticleItem.GetArticlePackagingShippingExpression(transportMode, false, 1). The child node's text comes from GetDefaultDangerousGoodExpression(transportMode). Both expressions can contain "\r\n", probably because they are also used in multi-line documents. A TreeNode renders such text poorly. I will not change the expression builders, since other callers probably rely on the line breaks. Instead I will flatten the text where the tree assigns it, replacing "\r\n" with ", ". A lone "\n" would survive that replacement, so the test checks for any "\n" in the item node and its first child. That way a stray bare newline is still caught. The test uses a sea bottle of UN 1203 with net volume and gross weight set, placed inside a box, so the expressions have something to format.

For the single-packing form, the fix is a layout matter. checkBoxHasNoFlashpoint should end up to the right of labelFlashpointUnit, and their vertical extents should overlap. The form's layout code still needs a look to see where the checkbox is placed now. The test opens a sea form for UN 1090 and asserts on the controls' Bounds, not exact pixels, so small layout tweaks won't break it. It includes both rectangles in the failure message.